Each time the collapse transparency capture runs again, it allocates a new screen-sized render texture and never frees the previous one. Repeated captures therefore keep piling up GPU memory. Only one live capture texture should exist at a time, with earlier ones released.

Right now the capture routine sets the quad's scale to the screen aspect, creates a local RenderTexture sized to Screen.width by Screen.height with a 16-bit depth buffer, assigns it to both quadMesh.material.mainTexture and cam.targetTexture, then resets framesRendered. Because the texture lives only in a local variable, nothing holds a reference to destroy it later. Every call leaks a full-screen render target, since Unity does not garbage-collect native RenderTexture memory.

I'll move the texture into a private field, tmptex, and destroy the old one before creating its replacement. That's simpler than reusing the texture, because reuse would need a check for whether the screen size has changed. On the first call the field is null, so the guard skips Destroy. Other paths still need a look: destroying the last texture when the component goes away, and whatever clears cam.targetTexture. A test should call the capture several times and check that only one RenderTexture stays alive.